The program's entry point still declares and creates its main window as the old folder-view form, FMフォルダービュー. The app's main screen is now a different form, so startup must open that one instead. Without this, the wrong window appears, or the project fails to build once the old form is gone.

Right now `Program` declares the module-level `メイン画面` as `FMフォルダービュー`, and `Main` assigns it a new instance of that type. After that it creates the auto-closing message form `FM自動で閉じる`. The comment notes that startup then blocks until the main form closes. The main window has become a different form, `FmMain`, so the field's type and the constructor call both need to name it. If only one changes, they disagree and the build fails.

I keep the field and its name. Other code probably refers to `メイン画面` directly, and renaming it would spread into every caller. I still need to check that those callers use only members that `FmMain` really has, since members that existed only on the old folder-view form would break. The PATH setup and the creation of the message form stay as they are. A test is not practical here. The check is that the app starts, shows `FmMain`, and exits when that window closes.